The trade test suite has no coverage of supplier settlement (供应商结算, the UcWaitPay and UcPayMain screens). Other flows such as purchase, check-out and destroy each have an end-to-end test, but nothing confirms that a received purchase line appears as awaiting payment under its supplier, or that a partial payment is booked correctly. I want a test that receives a line, pays part of it, and checks that the payment total, the pay state, the paid quantity and the remaining waiting quantity all come out right. Settlement mistakes mean wrong money owed to suppliers, so this path needs protection against regressions.

The test class already walks several trade flows through their services against real data. It builds fresh goods and codes with NewGood and NewCode, then checks stock and check state, as in the destroy test that asserts BatchStock, GoodStock and ChkState. Supplier payment is the one gap. JXC_Trd_SupplierPayService drives the waiting-pay list and the pay document, but no test exercises it, so a regression in how the waiting quantity is computed or how the pay header is updated would go unnoticed.

I'll add a single fact test in the same style, plus a using for the SupplierPayMain namespace. Setup goes through JXC_Trd_BuyInService as the app does. It calls AddBuyMain for a header with a new supplier code, then AddBuyInModel for one line of 10 boxes at price 3 with total 30. I'm not inserting rows directly. Going through the service keeps the test honest about what the settlement screen actually reads. A unique supplier per run also lets me filter GetPaylistMainModelPage by supplier and today's date and expect exactly one row with WaitPayQuantity 10. Without that, leftover data from earlier runs could break Assert.Single.

For the payment step I call AddPayMain to create the header with ZT "0". Then I call PayOrderInfoInsert with one pay line for 4 of the 10, amount 12, the header number, a total of "12" and a state of "10". The pay line's BuyId has to be the waiting row's ID so the payment ties back to the received line. Its SpmNo carries the in-stock number rather than the pay number. That looks like how the UI fills it, but the exact meaning of that field is unclear to me and still needs a look in the service. The total and state go in as strings, and I'm passing them the same way the caller probably does.

The assertions need to pin down four things. GetPayMainListbymo must show Total 12 and ZT "10", which proves the header was updated. GetSupplierPayList for the pay number must return a line with PayQuantity 4. Querying the waiting list again must give WaitPayQuantity 6. That last check matters most, because it proves a partial payment reduces what is owed instead of clearing the line or leaving it at 10.

Two edge cases are worth noting. If the date filter compares whole timestamps, a run that crosses midnight could miss the row, so I use one `now` throughout to keep the window consistent. Paying the full 10 would probably drop the line from the waiting list entirely; that path is untested here and left for later. No production code changes are needed.